Undoing a WholeCommand reverts its data-layer commands in the same order they were executed. Dependent data changes need to be unwound in reverse, or undo can leave the model inconsistent. I want data commands undone last-to-first, matching how the diagram commands are already undone.

Right now WholeCommand.Revert walks _dataCommands with a plain foreach and casts each one to BusinessCommand before calling Revert. That undoes them in list order, first to last. The doc comment even describes this behaviour. After that it handles _mapCommands, which the comment says are undone from last to first. The forward order breaks undo whenever a later data command relies on an earlier one. For example, B edits something that A created, and reverting A first takes it away from under B. The fix is to step through the list by index from Count - 1 down to 0, keeping the same cast. I'll leave the null/empty guard and the data-before-diagram sequencing alone, and update the summary comment and the Chinese inline comment so they describe the new order.

The existing test currently locks in the old forward order through its name and its expected log. I'll rename it and change the expected log to "do A", "do B", "undo B", "undo A". The Description assertion stays "whole".